Test scene construction is split across two helper classes. Most wiring goes through GameScenes (Set, Child), but adding a named child object with a component goes through a separate SceneParts class. Readers have to know which helper owns which operation. The tests should use one helper surface for building scene fixtures so that setup code is consistent and easier to follow.

In this tournament prizes fixture, every Text and Image field is created with SceneParts.Add<T>(parent, name) and then assigned with GameScenes.Set. The "Row" parents are made with GameScenes.Child. The same mix shows up across the other test fixtures: battle reports, sales banners, matchmaking, profile cards, and the city builder. Two helpers doing closely related jobs is the only reason setup lines read unevenly.

I'm making GameScenes the single entry point by giving it an Add<T>(GameObject, string) with the same shape as the current SceneParts.Add. Every call site can then swap the class name and nothing else, and the arguments and parents stay exactly as they are. Keeping Add in SceneParts and moving Set and Child there instead would touch far more lines, because GameScenes is already the dominant name. I still need to check whether anything else uses SceneParts, and whether it can be removed or left as a thin forwarder. The new Add has to behave identically: it creates the named child under the given parent, attaches T, and returns it. That includes component types like VisualContent, CityBuildingLocator and CityStoreyLocator. The existing tests pinning these fixtures should pass unchanged. That is the real check that nothing shifted.